The helper the firmware-upgrade loop calls for each chunk of the upgrade file is misleading. Its name says it sends data, and its summary describes an integer-to-byte conversion. As I understand it, it builds the 144 command frame for one packet and keeps it in UpdataByte for later. Anyone reading the loop gets the wrong idea of when packets leave. The name and summary should match what it does, with no change in behaviour.

The upgrade loop reads the file in chunks. It reads iValue bytes on the branch that handles the remaining length and iPackLength bytes on the other branch, and passes each chunk with strSim, iFileTotalLength, iTotalPack and the index i to SendByte. SendByte's summary says "整数类型转换为字节类型". The method also carries an empty returns tag although it is void. Its body begins by turning iByteLength into bytes with BitConverter.GetBytes, which is probably where that summary came from. From my reading of the rest of the body, it assembles the 144 frame for packet iPack and stores it in UpdataByte rather than transmitting it. So the name and the documentation both misdescribe it.

I'm renaming it to StorePacket, rewriting the summary to say it generates the 144 frame for packet iPack and stores it in UpdataByte, and dropping the empty returns tag. I'm not restructuring the method or changing its parameters, because the goal is clarity, not new behaviour. The method is private, so only this class can call it. Both calls in the loop get updated, and I still need to check the rest of the class for other references. A test, or a manual comparison, should confirm that UpdataByte holds the same frames as before for every packet, including the short chunk on the iValue branch.